The loot tests never exercise buying from a merchant. Nothing checks that a freed merchant's trade actually charges the price, hands over the item, and refuses a purchase the player cannot afford, with the currency icon flashing as feedback. I want a test that covers both the refusal and the successful purchase, up to the bought pickup being owned and gone from the level. Tests should also stop interfering with each other: handlers left on static game events by objects destroyed in an earlier test must not fire in a later one.

Today `NewGame` builds a fixed scene: save slot, event system, HUD with the XP view, a cave with checkpoints, the player and one enemy. Then it raises `GameLocationLoaded` and `GameStateLoaded`. There is no way to add anything else before those events fire. The HUD has no currency display. `BuildPickup` can only make a pickup lying on the floor, with nothing that marks it for sale. So a shop scenario cannot be assembled at all right now.

The bigger hazard is shared state. Static delegate fields such as the ones on `GameManager` outlive each test's world. Components subscribe in their lifecycle methods, get destroyed when the test ends, and stay in the invocation list. The next test that raises the event calls into dead Unity objects. I would rather not enumerate the events by hand, since that list would drift. Instead I'll scan the game assembly once and cache every static delegate field that is not a constant or readonly. I skip generic type definitions, because fields on open generics cannot be read. I prune both in the constructor and in `Dispose`. For each field I rebuild the delegate from the handlers whose target is not a destroyed `UnityEngine.Object`, using Unity's overloaded null comparison. Static handlers with no target are kept. An empty result combines to null, which matches an unsubscribed event.

To build the scene, `NewGame` takes an optional callback and runs it after the player and enemy exist but before the load events. That way a shop NPC is in place when `GameLocationLoaded` fires. `BuildShop` marks `MercantHub` as freed in `WorldState`. It creates the NPC with `Npc`, `Rotable` and `NpcInteraction`, set to trade one `NextPickup` for `SuperCrystal`. The pickup comes from `BuildPickup`, which now recognises a "price" field. When it sees one, it adds a `CircleCollider2D` and a `Buyable`, routes the price to the `Buyable`, and sets `isForSale`. Every pickup, for sale or not, also gets a `PickupBeam` particle child, which the sale animation probably looks up.

The HUD needs a `CurrencyView` for super crystals, with an icon and a text value, registered in an `ItemViewHud` through its `CurrenciesView` property. The "Items" object stays inactive so that its own `Awake` does not overwrite what I injected. That matters because the refusal path flashes the icon with a tween, and the test finds that icon through `UIManager.HUD.ItemViewHud`.

Separately, the enemy becomes `EnemyS2T1`. The existing XP assertion of 21 is tied to the old enemy, so I replace the literal with `19 + PlayerData.ComputeXpGain(2, 2, 0)`. The expected value then follows the formula rather than a magic number. The level and stat point checks stay as they are.

The new test should pin down both branches. With 2 crystals against a price of 3, pressing Interact while touching the `Buyable` leaves the currency at 2. `Modules.HpDrop` stays unowned, and DOTween is tweening the crystal icon. After releasing, `SetCurrency(SuperCrystal, 1)` presumably brings the balance to the price. A second press then spends it down to 0 and grants the module. After about 400 frames the pickup reports `Owned` and its object is inactive. That final check shows the purchase completes visually and not just in `PlayerState`.